Inside the tarot form, and in the other card forms, every call that takes the last one or two characters of a layout code or file number fails to build. The bare name binds to the form's own Right position property, not to the string function. The forms must compile again and read layout codes exactly as before.

In frmTarot the code reads ku(lj, li) with an unqualified Right. It takes the second-to-last character to get znak (the significator rule letter) and the last one to get lp, which selects FrmUklad1–4. It also takes ls from whether that earlier character is lowercase, meaning its code is above 96. Inside a class derived from Form, the member name Right wins over the VB string module. So Right(ku(lj, li), 2) names the control's Integer Right property, not the string function, and it cannot be called with two arguments.

The smallest fix is to qualify each call as Strings.Right. Renaming or wrapping the helper would add nothing, and Mid, UCase and Asc have no clashing form members, so they stay as they are. The same bare Right probably appears in frmTarot's other procedures, in frmKarty's layout-index and Cassino file-name code, and perhaps elsewhere, and those need the same treatment. Left should be checked for the same clash.

A test should fix the mapping for a code ending "s3": znak "S", lp 3, ls 1. An uppercase letter in that place should give ls 0.